The BrainBeeBoss code is hard to read because its local names say nothing about their purpose. In the movement coroutine, the y-offset function and its result have names like "philter" and "bcuObj". In the bounce sequence, the coroutine parameters and callback arguments are numbered ("action2", "action3"), and the same number refers to different things in different places. Anyone reading the bounce chain or the wavy flight has to trace every name back to where it comes from. The names should describe their roles, matching the wording in the other boss classes, and behaviour must stay exactly the same.

In move, the target is rotated to the back of the targets list, and intersectY is held in a Func called philter. Each frame, while the x distance to the target is at least one frame's step (smooth delta time times movingSpeed), the boss steps toward the target. It then adds a y offset equal to philter(newX) times Mathf.Sign(target.x), and that offset sits in bcuObj. The function produces a wave and its result is the per-frame wobble, so I'll name them wave and wobble. The matching function in the alien bee boss uses the name wave, which makes the similar flight code in those files easier to compare.

The bounce chain is where numbering misleads most. bounceSetup attaches a bounceAnimation node whose callback takes action3. bounceAnimation takes action2, and its BackAnimation callback also takes action3. backAnimation takes action3 as its own node. So "action3" sometimes means the incoming node offered to a callback and sometimes means the running node. I'll call each coroutine's own node action, and the node passed to the insert-if-raging delegates next. In the delegate inside bounceSetup, the parameter can't be named action, because the enclosing method already has an action in scope and C# doesn't allow an anonymous method parameter to shadow it. That is another reason to use next. In bounceAnimation and backAnimation, naming the parameter action is fine because nothing else there uses that name.

This is purely a rename, so all logic stays the same. The loop bound, the Sign factors, the insert of "startRaging" at index 1, the doBounce calls with bounceVector, bounceSpeed and bounceBackSpeed, the hitTime assignment and the addChild of animationStarter are all untouched. I only need to make sure every use of each old name is replaced and the file still compiles, with no shadowing conflicts. The existing move and bounce behaviour, including rage insertion during bounce, should work as before. The other boss files get the same kind of cleanup.